The job-level tests each carry their own private copy of the helper that walks an element's logical tree, and several also have their own way of finding the view model of the dialog on top. One copy is public and other test classes reach into it just to get the walker. The dialog lookups differ: one waits and throws with the host's log lines if nothing turns up, another only checks that some popup exists and then takes the first match. The tree walk and the dialog lookup should be shared in one place, so every test waits and fails in the same way.

Right now this test class defines a private static Dialog<T>(SignedInApp) and a private static Descendants(Element). Dialog asserts that app.Until(() => app.Host.Popups.Any()) holds, then on the host thread walks the last popup and returns the first BindingContext of type T. If the popup is there but its view model is not yet bound, First() throws a bare sequence exception. A popup left over from an earlier step can also satisfy the Any() check while the wanted dialog never turns up. The extension version in the steps class waits until the lookup is non-null, and on timeout it throws a TimeoutException that lists the host's lines. That is the behaviour I want everywhere.

The cause is copying. The same one-line recursive Descendants sits in this class, in the steps extensions, in another job class, and publicly in PersonalSteps, where a time-off test calls it just for the walker. SignedInApp already holds a private copy of its own. So the natural home is SignedInApp: I make its Descendants public static with a doc comment, and I add an instance Dialog<T>() there with the waiting, timeout-throwing body. I could have kept the extension in the steps class and made its walker public. But SignedInApp is the type every test already holds, and it already owns Host and Until, so it is the better owner.

I am dropping the IDialogViewModel constraint and keeping only class. Some callers want view models found on the popup page itself rather than in its content, and the doc comment says the popup page's or its content's. Since the search starts at the page element itself, both cases are covered. Once the extension is deleted, app.Dialog<T>() binds to the instance method, so call sites in the amend-agreement test only switch from Dialog<T>(app) to app.Dialog<T>() and keep their meaning. Here the date-filter test does the same.

Everything else becomes a call to SignedInApp.Descendants: the selection tap in Start, the field-setting switch that finds the view bound to a field, SetDates over the last popup, Texts in PersonalSteps, the confirmation lookup in the file job, and the time-off label and badge checks. I should search for any remaining unqualified Descendants or PersonalSteps.Descendants callers in the other test classes, because deleting the local copies will break them at compile time. That is useful, since the compiler will point out anything I miss.

The tests themselves pin the behaviour. The date-filter test must still get a DateFilterViewModel from the popup and see ApplyCommand disabled with the cross-date error. In the amend test, Assert.Same(recipient, app.Dialog<UserConfirmationDialogViewModel>()) checks that the lookup returns the same dialog instance after the contact picker comes back. A failed lookup should now end in a TimeoutException that names the type, not an assertion or a sequence error.